The code-behind for the document library configuration page is hard to read. Its local variables have unclear names such as lvviews, lintvviews, ltemData, lvviewWeb, _memvalueMaxVs, _mGudWeb and lspite. It also has needless steps: selected indices are converted to strings and back to ints, Split results get an extra ToString call, parameters are copied into throwaway locals, and two stub methods build a null variable before returning it. I want the file cleaned up so its names say what each value holds. The page's behaviour must not change at all, so the next person can follow the logic without decoding it.

This page moves document libraries between two list boxes, lstDocsLib and lstDocsToConfig, and applies versioning and moderation settings to the chosen libraries. Each list item's value is a pipe-separated string, "siteId|webId|listId" by the comment in the reset method, and several methods split it to find the library or the web. The logic works, but the local names hide it. The array returned by GetSelectedIndices is called lvviews, the current index is lintvviews, the ListItem is ltemData, and the SPWeb is lvviewWeb. The version limits are held in _memvalueMaxVs and _memvalueMaxMVs, and GetWebByGuid splits into _mGudWeb and opens an SPSite named lspite.

The rest of the class already uses a lowercase "l" prefix for locals and "p" for parameters, as in lWebDoclib, lSiteDoclib and pItemSelected. I'll rename to fit that. The index array becomes lSelectedIndices and the single index becomes lIndex. The web becomes lWeb, the list item lItemData, and the integer limits lMajorVersionLimit and lMajorWithMinorVersionsLimit, matching the SPDocumentLibrary properties they are assigned to. In GetWebByGuid the split result becomes lGuids and the site becomes lSite. I won't add a naming-rule attribute or move anything into shared helpers. The parsing of "siteId|webId|listId" repeats across three methods, and pulling it out is tempting, but that is a structural change, and this pass should stay a pure rename and simplify.

Some of the noise can go outright. Convert.ToInt32(lvviews[i].ToString()) turns an int into a string and back, so it becomes a plain array read. The Split result is already a string array, so the trailing ToString() on [2], [0] and [1] does nothing. The lguidData and _mVguidData locals only copy the parameter, so I'll split pItemSelected and pValue directly. GetDocumentLibrariesForWeb and LoadDocumentLibraries declare a returnValue set to null and return it, so each becomes a bare return null. Whether anything calls those stubs still needs a look, but the return value is unchanged either way.

I need to check the edge cases where behaviour could drift. Indexing [2] on a value without a second bar still throws IndexOutOfRangeException, as the comment warns. new Guid on a malformed part still throws FormatException. Dropping ToString from an int changes nothing, because GetSelectedIndices never returns anything but valid ints. The try/catch blocks around Convert.ToInt32 for the text boxes keep the same messages and resource keys, including the "numbre" typo in the first one. Correcting user-visible text is outside this task. The using blocks and dispose order stay the same: callers dispose the SPWeb and then its Site, the SPSite opened in GetWebByGuid.

Nothing outside this file refers to these locals, so no other file should need to change. The event handler names, such as lTreeViewSite_SelectedNodeChanged, stay as they are, because the markup wires to them. The protected handlers and private methods keep their signatures. I'll also leave LoadConfiguratioinDocLibrary spelled as it is for the same reason, since the class declares and calls it and renaming it is beyond this task.

A test should show that nothing moved. Selecting a web should fill lstDocsLib with only its document libraries, with values built as the selected node value plus "|" plus the list ID. The add and delete buttons should move the selected items between the boxes in order. Saving should apply the major and major-with-minor limits parsed from the text boxes, and a non-numeric entry should still raise the wrapped exception. GetWebByGuid should still open the right site and web from a "siteGuid|webGuid" string.